The shared HUD test helper sets the look ray's layerMask field to 5, and its summary says the mask value is the ray's length. That is misleading, and it overrides whatever the ray is set to. Tests should run against the ray's own configured settings.

Kit.Hud prepares a house for HUD tests. It gives the player 3 lives, makes a Prompt text, and wires the prompt and a Crosshair animator into h.UI. It also calls h.Ray.With(("layerMask", 5)), and the doc comment describes that as a look ray five units long. A layer mask is not a length. The value 5 as a bitmask selects layers 0 and 2, so the comment and the field disagree. Probably the ray's length is set somewhere else, and tests get a mask nobody chose on purpose.

I am dropping the override rather than renaming it to a length field, because I don't know for sure which field holds the length. Leaving the ray at its configured values keeps the tests honest. I also shorten the summary so it no longer mentions the ray. I still need to check every test that uses Hud and relies on the ray hitting or missing something, so they keep passing with the default mask.